The agent's source endpoint reports one resource per configured log file event. Configured log file contents are ignored: they never appear in what the web API returns. A rule can require a line, for example "Start order" in the orders log, or forbid a word such as "FAILED" in any .log file, and today neither shows up. Each content rule should appear as its own resource, rated Ok or Error according to the files it watches, so that operators see content problems alongside event problems.

When the source is built, the agent loops over the configured log file events. It adds one resource for each through CheckLogFileHelper.CheckLogFileEvent and then caches the source. The LogFileContents section of the settings is loaded but never turned into resources, so those rules do nothing from the API's point of view. I'll add a second loop over settingsModel.LogFileContents, before the cache add, that appends the result of CheckLogFileHelper.CheckLogFileContent for each rule. The rating stays with the helper, next to the event check, not in the source-building code, so the job stays a thin collector. The exact shape of the content check, and what it does with missing folders or unreadable files, still needs a look in the helper.

The API tests use a fixture that writes log files and a settings document whose LogFileContents array is currently empty, so the new path has no coverage. I'll give the fixture a small Content builder that mirrors Event. It sets ApplicationId, Name, Folder, File and a RegularExpressions array whose entries hold RegularExpressionMatch and ShouldMatch. Then I'll add two rules. "Orders started" filters files with ^ok and expects "Start order" to match. "No failures" filters on \.log$ and expects "FAILED" not to match.

The new test should fix both directions of ShouldMatch. The required line exists in the ok file, so that rule rates Ok. The failed order's log contains FAILED, so the forbidden-word rule across all .log files rates Error. It reads the Resources array from the source call, like the existing event test. I'll also update the class summary to mention the two content rules.